The "Display settings" button in the destination group computes its width through a one-off local variable that is used only once. Fold that width back into the button's initializer, so this block reads like its sibling button declarations, without changing how the button looks.

In the destination group setup, btnExtend and btnWireless each declare their size inline. btnDisplaySettings is the odd one: a local, displayBtnWidth, holds L.P(90, 124), and the Size in the next statement uses it. Nothing else in the lines I'm touching reads that local. It splits one button's layout across two statements for no clear reason, which makes the block harder to scan. L.P probably picks between the two widths by UI language, the same way L.T picks text, but I haven't confirmed that.

I'll put L.P(90, 124) straight into the Size and drop the local. Keeping the local and inlining its siblings instead would only spread the inconsistency. The button's text, its location at (276, 64), height 30, and the call itself stay the same, so layout shouldn't change in either language. I should search the file for any later use of displayBtnWidth before deleting it. A visual check of both language modes is enough; no behavior should differ.